When six unipolar analog input channels are enabled, the channel setup does not match the other modes. It gives each channel fewer samples than the one, two and four channel configurations would give for six channels. Six-channel acquisition should produce channels consistent with those modes, so the data is parsed correctly.

The switch on `analogInChannelCount` calls `GenerateAnalogInputChannels` with a channel count and a second number. For the other unipolar modes the pairs are 1 and 48, 2 and 24, and 4 and 12, so the product is always 48. The second argument is probably a per-channel sample or slot count that splits a fixed budget of 48 across the enabled channels. `SIX_UNIPOLAR` passes 6 and 6, which comes to only 36. That breaks the pattern, and the frame for six channels is probably misread or truncated.

The fix is to pass 8 for six channels so the total comes back to 48. I'm keeping the explicit per-case table instead of computing 48 divided by the count. Each mode's value stays visible, and that matches the existing style. Six divides 48 evenly, so no rounding case arises. A test should check that each enabled-channel mode yields channels whose counts multiply to 48, with six channels getting 8 each. Any code that reads these values should still get a look to confirm that the 48 assumption holds there.